Several invoker wrapper classes in the Android bindings (for example SentryDateInvoker, SentryMaskingOptionsInvoker, BlockingFlushHintInvoker, ObjectQueueInvoker) and JsonWriter carry static callback delegates and native-to-managed handler methods that appear to serve no purpose there. They add code size, warning suppressions and upkeep to hand-maintained binding files. Please clear out this dead callback plumbing. Calls from .NET into Java objects must keep reaching the Java implementations, and managed subclasses must keep receiving callbacks from Java.

Today SentryDateInvoker declares cb_nanoTimestamp with GetNanoTimestampHandler and n_NanoTimestamp, plus the matching trio for compareTo. Each handler looks up the managed peer with GetObject and forwards the call. The invoker only exists to wrap an object that already lives in Java. Calls go outward through the overrides, such as the NanoTimestamp override marked unsafe, and Java never needs to call back into the invoker itself. That makes these delegates dead weight. The same pattern sits in the other invokers. JsonWriter even wraps its copy in a pragma disabling warning 0169, which suggests the compiler already flags it as unused.

I'm deleting the static fields and n_ methods outright rather than reworking them. The invoker overrides still keep their Register attributes, and NanoTimestamp's, for instance, still names "GetNanoTimestampHandler" as its connector. I need to confirm the runtime resolves that connector on the declaring type, probably the abstract SentryDate or the interface, and not on the invoker. If it resolved on the invoker, registration for managed subclasses would break. I should also check that the _JniMarshal_* delegate types are still used elsewhere. If nothing else uses them they may become unused too, but I won't remove them unless they are.

Tests should call NanoTimestamp and CompareTo on a Java-created SentryDate through its invoker and get correct results. A managed subclass of an abstract type should still be called back from Java. JsonWriter.Lenient, the ObjectQueue methods and BlockingFlushHint.IsFlushable/SetFlushable should keep working end to end.